The firmware updater's driver-extraction cleanup is unreliable. Before it writes the driver folders, it checks whether each output directory already exists and then deletes it. The delete does not target the path it just checked, though. When the working directory is not where those paths point, stale folders are left behind, unrelated folders may be removed, or the delete throws. I want each delete to act on the same folder that was checked. I'd also like the surrounding code tidied so it's easier to maintain: clearer names, and no magic numbers or redundant conversions. Behaviour should otherwise stay the same.

The extraction routine has four guards. Each calls Directory.Exists on a variable: outputDirectoryName, outputDirectoryName_SignedDrivers, outputDirectoryName_WindowsXP and outputDirectoryName_OriginalFiles. The body of each guard then calls Directory.Delete on a bare literal instead: "Windows7", "Windows7_Signed", "WindowsXP" and "OriginalFiles". A bare literal resolves against the process's current directory. The two only agree when the variable happens to resolve to the same folder as that relative name does under the current directory.

This file does change Environment.CurrentDirectory elsewhere, for example to di_XP.FullName during driver installation. So the assumption that the two agree is fragile. If they diverge, one of two things happens. The check passes but the literal folder doesn't exist, and Delete throws DirectoryNotFoundException. Or a same-named folder under the current directory gets deleted while the real one survives. In that case the wait loop after the deletes may never see the target disappear.

The fix is to pass the same variable to Delete that was passed to Exists, so the check and the action can't drift apart. I considered hard-coding the literals into the Exists checks as well. That would make the two consistent, but it would keep the dependence on the current directory, which is the real problem. The variables are clearly meant to be the source of truth.

While I'm here, I'll remove some noise that hides intent. The Process locals p1, p3, p4, p5 and p11 become eraseProcess, flashProcess, resetProcess, startProcess and objcopyProcess. This makes the erase/flash/reset/start sequence readable, and the numbering gap no longer suggests a missing step. ddevices becomes formattedDevices to match DriveMonitor.GetFormattedDevices. The copy loop reads buffer.Length rather than repeating 4096, so resizing the buffer can't desynchronise the read count. The ternary that picks "86" or "64" already yields a string, so the trailing ToString() goes; it appears three times. The Invoke helpers in SetUpdateButtonStatus, UpdateHoopStatusLabel, RefreshFirmwareList, AddUpdateToList, SetSelectedUpdate and LogMessage each build a throwaway delegate local. I'll pass the new delegate straight to Invoke instead, and drop the redundant cast parentheses in wizard_FormClosed. None of these changes behaviour.

The LED check compares this.Hoop.LED_TYPE to the literal 0. I'll compare against LedType.NotConfigured, which names the condition under which we prompt for configuration. I still need to confirm that LED_TYPE is typed as LedType and that NotConfigured has the underlying value 0. Otherwise the prompt logic in the mass-storage branch would change. Nothing else in the project should need to change for this. All of it is local to this file, and the enum is presumably already defined.

A test should create the four output directories at their configured paths. It should then set the current directory somewhere that does not contain folders with the literal names, run the cleanup, and assert that the configured directories are gone and no exception escapes. A second case should place decoy folders named Windows7 and the like in the current directory and confirm they are left untouched. For the LED change, a hoop with non-volatile configuration support and an unconfigured LED type should still select ConfigureFirstThenUpdateFirmware when no order was specified.